The tutorial mission's third part, the crane and container section, still refers to the old cryptic class names. It uses `QuestTutorMainN` as its mission controller and `BlackColScr` as its fade screen. Those types are being renamed project-wide to readable names, and once that happens this part will not compile. Update it so it works with the renamed controller and black-screen classes. Its behaviour must not change: same fades, same durations, same callbacks and same ad at the end.

QuestTutorP3 implements ITask for the tutorial controller and keeps a ctrlTutor reference typed as that controller. It uses the controller to reach Global.PlayerCar and make the car's rigidbody kinematic. It drives its transitions through the black-screen singleton. In one place a 1.0s show runs DeinitPlayerPt2 and then a 1.0s hide that calls CraneMove. At the end of the quest a 1.5s show calls ENDITALREADY, which later does a 1.5s hide that triggers AdGenerator.I.ShowAnyAD. The controller is now declared as QuestTutorMain, and the fade screen is being referred to as BlackScreen in the sibling parts. The old names will no longer resolve, so this file breaks.

The fix is a pure rename of the references. The interface generic argument, the ctrlTutor field type, the TaskStart parameter and every BlackScreen.Instance call must use the new names. The controller instantiates a part prefab and fetches it with GetComponent<ITask<QuestTutorMain>>(). If this class still implemented the old generic, that lookup would return null and TaskStart would never run. So the interface argument is the one that matters most, not just the field type. I'm keeping all the Show/Hide arguments identical, including the durations and the trailing true flag, so the fade timing stays exactly as it is. I'm also leaving odd internal names like ENDITALREADY and DeinitPlayerPt2 alone, since renaming them is out of scope.

P1 and P2 get the same treatment, so all three parts stay consistent with the controller. Other scripts that still reference the old names need a project-wide search. A meaningful check is to play the tutorial through part three and confirm three things. The part gets picked up and started by the controller. The fade before the crane sequence and the end-of-quest fade both fire. The ad call happens after the final hide.